The WebDrive client writes its method-entry trace through more than one logging entry point. Some classes call `Log.LogEnter`, others `LogAgent.Logger.LogEnter`, and each pulls in the old `Zentevik.GALNENIA.SpeechExec.Trace` namespace. The playback view model is one of these classes. I want all of them to use the one shared `Trace.LogEnter` entry point from the SpeechExec root namespace, so that trace output comes from a single place and callers stop depending on the old logging types. The playback behaviour itself, online and offline, must not change.

The playback view model logs entry in four places: its constructor, `Playback`, `OfflineFunction` and `OnlineFunction`. Each call goes through `Log.LogEnter` and passes the class name, the method name, and a format string with the dictation file path where there is one. To reach `Log`, the file imports the old `Trace` namespace. It also imports `SpeechPlayer` and `Provider`. Nothing I am touching here depends on those two, and the folder-tree classes and `WebDriveDictationProperty` are moving to the new entry point at the same time. So I will switch this file to `Trace.LogEnter` from the root `Zentevik.GALNENIA.SpeechExec` namespace and keep the arguments exactly as they are.

I am not keeping a local wrapper or an alias to `Log`. That would leave two names for the same thing, which is exactly what this cleanup is meant to remove. I will also drop the `SpeechPlayer` and `Provider` imports. Before that, I still need to confirm that nothing else in the file resolves a type through them, for example in the hunks of the offline path that I am not editing. The compiler will tell me if anything did.

There is one edge case to watch. Bringing the whole root namespace into scope can create name clashes. Other files needed an explicit `FolderType` alias for this reason. The tree state changer aliases `Trace` because it also imports `System.Diagnostics`, which has its own `Trace`. This file does not appear to import `System.Diagnostics`, so a bare `Trace` should resolve to the SpeechExec one. It still needs a build check, and I also need to check that no other type name used in the file now becomes ambiguous. The calls to `ObjectFactory`, `LocalCacheHelper` and `WebDriveUtility` go through `Core` and helper namespaces, and those imports stay as they are.

A test does not need to cover anything new in behaviour. It should pin down that `Playback` still routes through `DoOperation` to `OfflineFunction` or `OnlineFunction` with the same results. If trace output can be captured, it should also check that each entry records the same class name, method name and file path as before.